The stored game-item code in LevelPlayData is hard to read. The private property for the stored item count, and the constant holding its preferences key, both carry the misspelling "Additoinal". In the cooldown getter, the variable that holds the current time is named remainingTime, which suggests it holds the time left. Please fix these names so the code says what it does. Players must see no change in behaviour: stored counts and cooldowns already saved on devices have to carry over, and the public API should stay as it is.

Today GameItemCoolTime adds GameItemCoolTimeLength to the stored item time to get a limit. It reads TimeManager.Now into a local called remainingTime, and if that value is below the limit it returns the difference, otherwise 0. The logic is correct, but the name is wrong: that local is the current time, and the remaining time is the value being returned. I'll rename it to now so the subtraction reads as limit minus now. The other problem is the misspelling in AdditoinalGameItemCount and AdditoinalGameItemCountKey, which I'll correct to Additional everywhere it appears: the use path, the getter and setter, the count getter, AddGameItemCount and ClearGameItemCount.

The one real trap is the preferences key. Only the C# identifier is renamed. The string value stays "GameItemCount1", because changing it would orphan every player's saved count. They would silently fall back to the default of 5 from PlayerPrefs.GetInt, which hands out free items to anyone who had used theirs. GameItemTimeKey is not touched at all. The property is private, so nothing outside the class binds to it by name. AddGameItemCount and ClearGameItemCount keep their public names. Other code that mentions the misspelled names probably doesn't exist, given the property is private, but a project-wide search is worth doing before I finish.

A test should pin the behaviour rather than the names. With a fresh PlayerPrefs the stored count starts at 5. Each successful use decrements the stored count when it is above zero and restarts the cooldown. While the cooldown is running, GameItemCoolTime returns limit minus now, and it returns 0 once now reaches the limit. A value written under "GameItemCount1" before the rename must still be read back afterwards.